The panel manager of our GUI is only a skeleton: Awake, Start and every public method throw NotImplementedException, so any scene that uses it fails. The router needs to work. It should find each panel and popup under it by its path below the manager and open the initial panel. It should keep a history so Back returns to the previous panel, and stack popups so the topmost closes first. Escape should close a popup, go back, or raise OnBackPresedOnEmptyHistory, in that order. Panels must get their open message only once they are fully started.

Right now GuiPanelManager declares the whole API: LoadedPanel, initiallyOpen, OnBackPresedOnEmptyHistory, and the open, close and history methods. Every body throws NotImplementedException, including Awake and Start. Other code already calls GuiPanelManager.Instance.OpenPopup("GenericPopup", ...) from the unlock buttons, so the manager has to set Instance and really route. I'm filling in the behaviour without changing the shape callers rely on. The one exception is CloseAllPopup's parameter, which I'm renaming.

Registration happens in Awake. I walk GetComponentsInChildren<GuiAnimatorControlledByPanel>(true) so inactive panels are found too. Each one's id is its path below the manager, built recursively from parent names. A panel in a subfolder object therefore gets an id with a slash, and two panels with the same name in different folders don't collide. I call Init on each one and sort it into one of two dictionaries by whether its type is PanelType.PopupPanel. Popups can close themselves, not only through the manager. So instead of trimming the open-popup stack inside ClosePopup, I hook each popup's onPreWillClosedAction to remove it from the stack. That way every close path keeps the stack honest.

Timing is the subtle part. Start doesn't open initiallyOpen directly. It starts a coroutine that waits one frame, so a subclass's own Start can attach to the first pre-open. For the same reason, showing a panel activates its GameObject at once but calls OnOpened a frame later, after the panel's own Start has run. The coroutine checks that the panel is still currentPanel before calling OnOpened. If two opens happen in the same frame, only the last one gets OnOpened. Popups get OnOpened immediately. Opening a popup that is already open moves it to the top of the stack.

History works like this. OpenPanel pushes the current panel's id only when it differs from the target, so reopening the current panel adds no entry. ShowPanel closes the old panel only if it's a different object. AddPanelHistory lets callers push entries by hand, which means the top of the history can be the panel already showing. BackToPreviousPanel therefore first drops trailing entries equal to currentPanel.id, and returns quietly if nothing is left. Escape in Update checks, in order, for an open popup (close the top one), for non-empty history (go back), and otherwise calls OnBackPresedOnEmptyHistory. GetLoadedPanelWithId and GetLoadedPopupWithId return a LoadedPanel whose panel is null for unknown ids. GetTopPopup returns null when no popup is open. OpenPanel, OpenPopup and ClosePopup index the dictionaries directly, so an unknown id there throws.

I'm renaming CloseAllPopup's parameter from withAnimation to immediately, and documenting it. True now hides the popups at once without the close animation; false closes each one normally. That is the opposite of what the old name suggested, so existing callers passing a literal need a look. The loop runs over a copy of the stack because Close removes entries through the listener. The class comment should also describe the id scheme and the one-frame delays.

Tests should pin down several things. Ids for nested panels contain the slash path. The initial panel opens a frame after Start. OnOpened fires the frame after activation and is skipped for a superseded panel. Back skips history entries equal to the current panel and does nothing on empty history. Escape priority goes popup, then history, then the empty-history callback. A popup that closes itself leaves the stack. Reopening a popup moves it to the top. CloseAllPopup(true) deactivates the popups and empties the stack synchronously.